The burst cycles label on the graph does not reliably match the channel being viewed. It is only touched while a burst waveform is being computed, so after switching to a channel, or changing the current channel to a mode with no burst, it can keep showing the previous channel's "N - CYCLES" or "∞ - CYCLES" text. The label should show the current channel's count only while that channel runs an N-cycle or infinite burst, and be hidden in every other case. Otherwise users misread what the selected output is generating.

Right now the waveform calculation sets the label. In the MODULATION_BURST branch of the sample computation, a local cyclesForBurstVisibility starts Hidden. N_CYCLES writes BurstCount into LCyclesBurst.Content and marks it Visible. INF_CYCLES writes "∞ - Cycles" and marks it Visible. ONE_CYCLE and GATED leave it Hidden. At the end of the branch, the visibility is applied only when iCh equals m_eChannel. The catch is that this whole block runs only when the channel being computed is in burst. If the current channel is continuous or uses another modulation, nothing resets the label. It keeps the visibility and text it had before, which is how a stale count outlives a channel switch or a mode change.

I could patch that by adding a Hidden assignment to the non-burst paths. But that keeps UI state as a side effect of filling a sample buffer, and it ties the label to whichever graphs happen to be redrawn. The label depends only on the current channel's modulation settings, so I would rather derive it from the model. I will write a helper, SetLabelCyclesBurst, that reads ModulationType, BurstType and BurstCount from objFGDevice.ListFGChannel[(int)m_eChannel]. It shows the text for N_CYCLES and INF_CYCLES, and hides the label for everything else, including ONE_CYCLE, GATED and non-burst channels. The burst branch then only computes samples: uiCycles, BurstPeriodSample and the carrier.

There are two places to call it. The first is at the end of graph construction, guarded by iCh == (int)m_eChannel like before, so any redraw refreshes it. The second is in the channel-switch code next to UpdateLabelTab, so the label follows the selected channel even when the graph is not rebuilt there. I also want to check the paths that used to count on LoadGraph to bring the label back. The wizard exit, for example, probably needs to rebuild the panels so that a redraw still happens. The all-in-one pages also need every layer redrawn, since SetAllInOneRange gave the other layers the old common range in place of their own.

A test should pin down the mapping and the reset. Putting the current channel in an N-cycle burst should show BurstCount. Infinite burst should show the ∞ text. One-cycle, gated, continuous and other modulations should all hide the label. Switching from a channel in N-cycle burst to one that is continuous should hide the label, and switching back should show the right count again. With several channels in all-in-one view, only the current channel should decide the label, not the last layer drawn.